The proxy test in the connection settings gives wrong results. When a proxy answers with an error status, such as asking for authentication, the test still reports success if the answer has any body. When the request times out, no error is shown and the window stays disabled with a wait cursor. Also, the typed proxy address is not used as given: it is passed through the system's default proxy lookup, and an invalid address is handed back unchanged. The test should fail on error statuses and timeouts, recover the window, and use the address as typed.

Today the proxy name is built by passing the typed URI to WebRequest.DefaultWebProxy.GetProxy and taking its string form. That returns whatever the system proxy settings pick for reaching that address, not the address the user typed. If the Uri constructor throws, the catch shows MsgErrProxyURIinvalid but leaves proxyName as it came in, so the caller gets the bad text back. I want to use new Uri(uriString).ToString() directly and set proxyName to the empty string in the catch, so the caller treats a bad entry as no proxy.

In the test itself, the request chains GetAsync straight into ReadAsStringAsync and counts any non-empty body from UrlVersionGet as success. A proxy returning an authentication-required page has a body, so the test passes. I will keep the response, call EnsureSuccessStatusCode before reading, and only then apply the non-empty body check. EnsureSuccessStatusCode throws HttpRequestException, which the existing first catch probably handles; I still need to check that. I could inspect StatusCode by hand, but throwing sends error statuses through the same error path as a network failure. A timeout is a separate case: HttpClient signals it with a cancellation exception, which neither catch handles. It escapes before the dispatcher call that restores the cursor and re-enables the window. A catch for OperationCanceledException that shows MsgErrCannotCreateProxy fixes that, and the reset then runs as it does after the other catches.

The silent connection check elsewhere has the same gap. It does not parse the body in silent mode, so it also needs to fail on an error status, with mResult -2. Tests should cover: a 407 response with a body fails; a 200 response with an empty body fails; a 200 response with a body passes; a timeout shows the error and re-enables the window; an invalid proxy address yields an empty proxy name.